Area take-offs only see room floors. The ground under walls, the floor in door and window openings and the plaster strip at each wall face are never measured. A wall's two sides cannot be put into an area group, and tools that relate rooms to their walls cannot tell how far a point is along a wall, how far it is from it, or which side of it the point is on. Walls should give up their footprint per side, openings should give theirs, and room-level selection should be able to reach both.

Right now, rebuilding a wall side gives the `WallSide` only colliders. The openings are sorted by `startDist`, and `AddSideCollider` is called for each solid stretch between them. Taking `from = Mathf.Max(from, o.endDist)` keeps `from` from moving backwards, though an opening that starts inside an earlier one still gives a negative span. Nothing records the floor the wall stands on. A room's perimeter can find its wall sides, but those sides have no area to add to a group. So I want each side's `areaMesh` filled, and tied back to the wall through `sceneElement = element` when the side is created, so that selection and highlighting can find the owning object. I should check that `WallSide` always initialises `areaMesh` before I assign to it.

For the mesh, I'll build the strip in the same loop that places the colliders, so the two can never disagree about where openings are. Each strip runs from the centre line out to that side's face. It is sampled over `Segments()` steps so curved walls follow the arc, and it is written in world space through the storey transform. Stretches no longer than `eps` are skipped, which covers openings at the very start or end of the wall and back-to-back openings. The triangles form a quad strip joining consecutive pairs of centre and face points.

I make the strip builder take a share of half the thickness at which to begin, not just start at the centre line. The opening code needs two meshes per side over its own span: the full floor from the middle, and a thin plaster strip starting near the face. That code lives in another class, so the helper has to be `internal`, not private. The opening computes its share from a plaster depth and half the thickness. For a very thin wall that share could go negative, which `Vector3.Lerp` clamps to zero, so the strip would start at the centre line instead of a plaster strip. That deserves a look, though the helper itself does not need to guard against it.

Relating rooms to walls also needs coordinates along a wall. I'll add a round trip between storey space and a parametric form: distance along the centre line, height above `offsetStartPt`, and offset to the left. On a straight wall the distance is a dot product with the wall direction. On a curved wall it is the angle from `offsetStartPt` about `arcCentre`, turned into 360 minus the angle when the wall is clockwise, reduced mod 360, and multiplied by the radius. The conversion takes a world point and returns a storey-space result, so callers need to keep the spaces straight. Built on that, distance-from-wall clamps the along-wall distance to 0 to `length` and measures in 2D. The side test returns side 0 when the point is to the left of the wall or on its line, and side 1 otherwise.

I'll also add a flag for a void wall: one that only divides spaces and has no body. The area and selection code elsewhere should probably leave such walls out of footprint totals. Those callers still need checking.

Tests should pin down the following. On a straight wall, the strip area per side equals length times half the thickness minus the opening spans. Overlapping openings must not be counted twice. An opening at distance zero must leave no degenerate strip. Converting a world point to parametric form and back through the storey transform should give the same point on both straight and curved walls, including clockwise arcs and points near the start where the angle wraps. A point exactly on the centre line should be assigned to side 0.